The dialog layout test flags every shown control that lies outside its parent's client area whenever that parent does not auto-scroll. In many dialogs such placement is expected and harmless, so the test reports failures that are not real problems. The check should still catch a flow panel that holds a child outside its visible area, and any parent in H2200 and H4400 (their 得意先コード grid and output rows), where nothing may lie outside.

Right now `Unseen` walks the shown children of `parent` and reports "outside" for any child whose `Bounds` the parent's `ClientRectangle` does not contain, unless the parent is a `ScrollableControl` with `AutoScroll` set. That rule is too broad. Across the dialogs, plenty of controls sit partly past a plain panel's or group box's edge on purpose or without harm, so the rule fires on them. The cases I actually care about are narrower. A `FlowLayoutPanel` should never wrap a control out of itself. In H2200 and H4400, whose customer-code grid and output rows are laid out by hand, nothing may lie outside its parent.

I'll keep the existing AutoScroll and containment test and add one more condition: the parent is a `FlowLayoutPanel`, or `id` is "H2200" or "H4400". I prefer this to dropping the check or listing exempt controls, because it states the two real invariants directly. The overlap and default-name checks stay as they are. I'll rewrite the summary and add a short comment to match. A test should still fail for a flow panel child outside the client area in any dialog, and for any out-of-bounds child in H2200 or H4400.